Exporting latch detect measurements and importing the same file back has no test coverage. We need a test showing that re-importing an export does not duplicate records, and that a file with an unrecognised latch state makes the import fail instead of loading it quietly.

The existing tests in this class connect to the simulator and check session state, but nothing exercises the round trip through `ExportMeasurements` and `ImportMeasurements` on `LatchDetectManager`. Because no production code changes alongside this, the test should pin down behaviour the manager is expected to have already. I still need to confirm how import recognises records it already holds, probably by timestamp and values. The record I add uses a timestamp with a 500 ms component, so the test also covers precision loss through the text format. If export trims milliseconds, a naive comparison would treat the re-imported record as new.

I connect and configure a simulated device as the other tests do, add one latched record, then export and import to a temp file. The record count must not change. Next I overwrite the file with a single line whose latch state is "Maybe" and assert that `System.IO.FileFormatException` is thrown. The rest of that line is meant to look plausible, so the state value is probably what triggers the rejection, though I should check the parser fails on that field and not on column order or the date form.